The hand-reward handlers in the guild reward screen compare the server's rt field against a bare 0 to mean success, as do many other UI screens. Success should be expressed in terms of the existing HttpResult.Success, so the meaning is clear and consistent everywhere.

In UI_GuildRewardItemByHand there are two response callbacks, one for the hand-items list and one for the hand reward. Each first checks that ret equals HttpResult.Success. It then parses the JSON into PELVATIA_GuildRewardHandItems or PELVATIA_GuildHandReward and tests jd.rt == 0 before loading the UI or calling returnback and showing the "Sucess" hint. The literal 0 is a magic number. It only means success because HttpResult.Success probably has the value 0. Comparing against (int)HttpResult.Success keeps behaviour the same and ties both checks to one named meaning. I need to confirm that HttpResult.Success really is 0, because if it were not, this would change which responses count as success.

I am not adding a separate constant, because HttpResult already names the outcome and the outer ret check uses it. The same rt == 0 test appears in the guild log, guild war, skill, hero tip, gold stone, register and server screens, so those should be changed alongside. A test should check that rt 0 still runs the success branch and that any non-zero rt still falls through to the error handling.